The copy-protection refusal sentence is typed out in full in more than one place: the join check in the tool runner and the Doctor report. The in-progress suffix ".morph-part" is also typed out by hand in several paths. When one copy is edited and another is not, users see refusal wording that differs between features, and partial files that a cleanup step may fail to recognise. Each of these should be defined once, and every place should use it.

At present the join path in ToolRun returns a full literal sentence for a file with Drm set, and Doctor writes the same sentence inline after its own lead-in. The temporary output name also comes from string literals in two places. One is output + ".morph-part" for the single-output case. The other is the split template and wildcard, where "%03d.morph-part" and "*.morph-part" are each built separately. Nothing ties these copies together. If one is edited, the refusal wording drifts between features, or a part file no longer matches the wildcard used to list and remove it.

I plan to move the sentence into a Drm.Refusal constant and the suffix into Journal.PartSuffix. The suffix probably belongs with Journal because it describes the leftover files that the journal tracks, but I need to check how Journal uses it. The split template still doubles % in the pattern but must not touch the suffix, and concatenating the constant keeps that behaviour. Any other ".morph-part" or refusal literals elsewhere still need a search. A test should check that the join refusal and the Doctor finding both contain Drm.Refusal, and that a part name built from the split template matches the removal wildcard.